Pressing Escape (the Android back key) while a shop or dialog popup is open over another menu does the wrong thing in the hosted scenes. For example, opening the single-boost shop from the level's play menu and pressing Escape should close only that shop and leave the play menu open. The same holds for the lives shop, the boost shop, the daily-rewards popup, settings, gems shop and the friends dialogs. The single-boost shop's price label on the map scenes should also be readable when the popup is inspected.

Today this setup code marks some popups as UI but not these. It adds `buyboost` to BoostShopSingle, `LiveRewarded` to LiveShop, `BoostShop` to BoostShop and `DailyRewardsInterface` to DailyRewardsPopup, and never tags any of them. MenuPlay, by contrast, gets the "UI" tag elsewhere. I need to confirm how the game's back-key handling decides what to close. Probably it treats "UI"-tagged objects as closable layers, so an untagged shop is ignored, and Escape falls through to MenuPlay or the map behind it.

The fix that fits the existing pattern is to set `tag = "UI"` on each of these panels where the setup builds them. In this file I chain it onto `Wire(...)` only where the component is not kept in a variable, as with the daily-rewards popup. The sibling setup files need the same treatment for AskForLives, MessagesDialog, GemsShop and both MenuSettings panels. I'd rather not add special cases to the back-key logic itself; the game relies on tags, so the host should provide them.

The BoostShopSingle price text only exists on the map scenes ("map" and "map2"). So I add `Text` to that path only there, which keeps the game scene from failing on a missing object.

The test should open Level04, tap the AimBoost BuyBoost button and press Escape. It should then check that MenuPlay is still on and BoostShopSingle is off. After that, the existing Escape sequence should still close MenuPlay and then bring up the Exit popup with its Reward entry active. The test should finish with no errors.